Background ambience does not behave. When a zone's ambient loop starts on the map it stays inaudible, so it ignores the player's music volume. In combat the overworld music and zone ambience should drop out and the combat layers (such as Ruby and Obsidian) should take over. After a victory, the overworld music and ambience should come back at the saved volumes. Comic panels that name an ambience should leave exactly one ambience playing, not stack it on the zone's loop. Each of these should be covered by a test.

All music starts silent, because the canary calls Mute during setup and expects something to bring each track up later. The zone-change path sets and plays the "BG_Z" + zoneID clip on BGAmbientTrack. PlayBGMusic does the same for any named clip. Both call SetAndPlayClip with 0.0f, and nothing afterwards raises the ambient track's volume, so it stays silent whatever ChangeMusicVolume has saved. I'll have the zone path call PlayBGMusic instead of repeating the lookup. Then PlayBGMusic can set the ambient track's volume target to MasterMusicVolume right after it starts the clip, and both callers get the fix. I prefer this to adding a separate fade-in at each call site, which would probably drift apart. I'll also update the setup comment so it names PlayBGMusic among the things that bring music in.

Combat needs the canary told at scene start, so CombatController.Start will call SwitchToCombat on the singleton. I still need to check that this really raises the Ruby and Obsidian layers and silences the overworld and ambience sources. For comics, ComicScene will call StopBGMusic before PlayBGMusic so a panel's ambience replaces the zone loop instead of adding to it.

The test sets the music volume to 0.5, restarts, and loads Map. It expects the BG_Z1 source at 0.25, since the ambient track sits under the music volume. It then enters Combat and checks that both layers are above zero and that every Overworld and BG_Z source is at zero. After Victory it checks Overworld at 0.5 and BG_Z1 at 0.25 again. Last, it sets the zone to 1, opens a comic from the settings popup, and asserts that a single BG_Z source is playing, named BG_Z1. To match any zone's ambience by prefix, the Playing helper has to compare with StartsWith instead of exact equality.